Removing items with a write-off charged to a selected user fails badly when no user is supplied. The request passes the removal-type check and then crashes instead of returning a clear validation error. Every API version should reject this with a constraint-violation message saying the write-off type requires a user.

In the V7 editor, the selected-user write-off branch first checks that the removal type's WriteoffType allows the option. It then calls ServiceFactory.Instance.Users.HasPersonalSession(user) and, if that is false, builds an error from user.Name. Nothing guarantees user is non-null here; the existing comment already says the flag check doesn't ensure a user was passed. A null user probably ends in a NullReferenceException, either inside HasPersonalSession or when reading user.Name, rather than a ConstraintViolationException the client can act on. I'll add an explicit null guard right after the flag check and before the session check. The message names the removal type and write-off type, so the flag-violation case and the personal-session case keep their own messages.

The same branch exists in V4, V5, V8, V9, V10 and both V10 previews, so each gets the identical guard and wording. V8 and V4 have comments about this that need updating. While in V7 I'm also correcting the comment above the reserve/order table check. It says != compares the collections by reference, but TablesList's != compares the tables one by one in Num order, and a misleading comment there invites a wrong "fix".

A test should cover three cases. Selected-user write-off with a null user must throw ConstraintViolationException with the new message. A user without a personal session must still get the session message. A disallowed write-off type must still fail on the flag check first.